In remote mode the client-side Empresas service no longer matches the service contract it is meant to forward to, so the application cannot build or run against the remote backend. The company code check should take only the code, the plain listing of companies should return the same type the contract declares, and a remote client should be able to fetch a company's fiscal years and its activities just as a local client can. Remote and local deployments should offer the same Empresas operations.

The remote Empresas service is a thin proxy: every method just calls Invoke with a lambda that forwards the same arguments to the WCF client. Today it still exposes ExisteEmpresaConCodigo with an optional idEmpresa, while the local implementation now takes only codigo. Its Get returns IList<EmpresaDto>, and it has no way to fetch a company's fiscal years or activities. The contract has probably moved on, so the proxy no longer implements it and the lambdas no longer match the client's signatures.

The fix is to bring the proxy back in line, not to change the contract to fit it. I drop idEmpresa from ExisteEmpresaConCodigo and forward only the code. Get now returns IList<Empresa>, because the contract declares that. I add GetEjerciciosFiscales(EmpresaDto), which returns IList<EjercicioFiscalDto>, and GetActividades(int empresaId), which returns IList<ActividadDto>. Both follow the same one-line Invoke pattern as the other methods. This needs the Dto.Empresas.EjerciciosFiscales namespace imported. The remote user service gains a matching GetEjercicioFiscalConAsiento at the same time, so this is part of a wider sync.

The summary on ExisteEmpresaConCodigo still talks about forwarding a null idEmpresa and applying the exclusion remotely, and it needs rewriting now that the parameter is gone. Callers that passed idEmpresa also need a look. Excluding the company being edited now probably belongs elsewhere, perhaps in GetEmpresasByNifCif with idToExclude. It is also worth checking that Empresa can be serialized over WCF before relying on Get. A test should confirm that the proxy satisfies the service interface and that each method passes its arguments through unchanged and returns what the client returns.